The registers offer a "receipts only" print, but the PDF export has no way to produce it. Today the receipts (квитанції) of a card only come out as an extra section after the document itself. Users who only need proof of delivery have to print the whole document. They want to export just the receipts of each selected document, from both the partner and the tax authority, as a PDF per card. The output should go either into the running export result or into the export folder.

The class can already build the receipts of a card. GetReportAddInfo reads them from the card's journal and returns one section per receipt, with the number as caption and the text as value. It returns null when the print type prints none or the card has none. So far that section is only used to append receipts after a printed document. Nothing prints the receipts without the document. I'll add a virtual method alongside the existing PDF printing. Its parameters mirror a document print: a list of ZDocumentImplData, the subsystem, optional parent codes, and an optional PdfDocExportResult. For each doc it asks GetReportAddInfo with PdfKvtPrintType.Both so both kinds of receipt are included.

I could reuse the full document print path and strip the document pages out. That path isn't needed, though. A fresh SKDocument fed only through ReportDraw.PdfMakeAddSection gives exactly the receipt pages. I end the page and close the document before taking the stream's bytes. The bytes go to the export result as a PdfDocExportItem keyed by card code when one is given. Otherwise they are written to ExportPath as "<card>_kvt.pdf".

Edge cases. A null or empty list returns false. A missing ExportPath returns false only when there is no export result to collect into. A card with no receipts is skipped silently. The method still returns true even if every card was skipped, which might deserve a second look. Tests should pin a card without receipts producing nothing, the file name, and the export-result branch. Callers in the registers probably still need wiring.